The older recent-media list on the looping schedule screen has fallen out of step with the current looping editor, preview, media-item and filter APIs, so it no longer builds or behaves correctly. Users should again be able to drag, double-click or use "add selected" to put recent files into the looping list; each file should go to the end of that list and be recorded as recently used. Unknown media types must still be refused with a warning. Preview should open in its playing state. The list must keep filtering by the selected model and by the zone's content kinds.

Today this tab calls things in forms the rest of the schedule code no longer accepts. It builds its ListViewDragDropManager from just the list view and the collection. It detects unknown media by comparing mi.Type to CommonInfo.iconUnknown. It hands a one-element list to the looping editor's Add with no position. It turns the preview on with ShowPreviewControls(true). SetFilter takes a Region.ContentAvailability. It also uses DeviceType and CommonAPI.GetRealModel in SetFilter, so the model type has to resolve here.

I am updating the call sites to the current shapes rather than adding compatibility overloads on the other side. Overloads would keep two vocabularies alive, the icon-constant check and a boolean preview flag, for the sake of one old screen. The drag manager now gets this tab as its owner. Unknown media is detected with MediaItem.MediaType.Other, which says what the check means instead of relying on an icon value. The preview gets C_Preview.PreviewStatus.Playing, which matches what selecting a recent file and playing it intends. Both Add calls pass -1 as the position. I am assuming this means append, and I still need to confirm that in C_Looping. SetFilter now takes Region.ContentFilter, the same type the newer recent list already passes to GetMediaFilter. I bring in DeviceType through an alias to ZennoLix.Panda.DeviceType so no other type of that name can be picked up by mistake.

Other code has to line up. The parent screen needs to expose its looping editor so that mParent.GetLooping() resolves. CommonAPI needs GetRealModel, GetMediaFilter taking a model and a ContentFilter, AddRecentMediaFile, and RemoveRecentMediaFile, with the last two working on CommonInfo.usedMediaList and the recent-files store. Every caller of SetFilter has to pass a ContentFilter, and those callers still need a look.

Tests should check these cases. An item whose type is Other produces the warning and is added nowhere. An accepted file lands at the end of the looping list and at the top of the used list, with no duplicate if it was already there. Playing a selection clears MediaPreviewList first and shows the controls in the playing state. SetFilter only keeps files the model and content filter allow, and it leaves the list empty when none match.